The "line cuts a plane" toolbar button puts down only the hidden, dotted part of the line behind the plane. It draws no plane and no visible parts of the line, so teachers get a fragment instead of a usable figure. The button should place the complete figure: the plane, the solid front part, the dotted hidden part and the solid part where the line comes out.

Right now the factory case for "Lineasau" returns a single Lineasau element. That element draws only the hidden stretch, from the centre of its box to the plane's far edge. Nothing draws the plane or the visible stretches. I'm adding a companion element, Lineatruoc, on the same fixed 200 by 200 box. It draws the parallelogram plane plus the solid line from the left edge to the centre and from the far edge to the right. The "Lineasau" case will then return both, the same way "Duongthangsvoi1mp" and "Giaotuyen3mp2" already return pairs. I'm not widening Lineasau itself, because the parts need separate styling: the front part is solid and the hidden part is dotted. Neither part rotates, so the two stay lined up.

In the toolbar-mapping test, the entry for toanduongcatmpbutton1 has to list Lineatruoc alongside Lineasau. Another test draws both parts at (0, 0) and checks row 100. It expects solid pixels up to the centre and past the far edge, gaps in the dotted middle stretch, and the plane's near edge covered at x = 57.